The string helpers ComeçaCom and TerminaCom can only be called as static methods with the string passed as the first argument. This reads awkwardly at call sites. They should be callable directly on a string value, like the built-in StartsWith/EndsWith, so checks read naturally.

ComeçaCom and TerminaCom are plain static methods taking a string and a params array of candidates. They lower both sides with the current culture and report whether the string starts or ends with any candidate. An empty candidate list gives false. The only problem is ergonomics: callers have to write the class name and pass the string as an argument. Turning the first parameter into a `this string` receiver makes both methods extension methods. Existing static-style calls still compile, and value.ComeçaCom("a", "b") now works too. This needs the containing class to be static and non-nested, which I still need to check. The matching logic does not change.

Other files will probably switch their call sites to the extension form, and their namespaces must import Jalmelix.Mobile for that to resolve. I should also look for any other method named ComeçaCom or TerminaCom in scope that could make a call ambiguous. One edge case is that a null receiver now reads like an instance call but still throws inside ToLower. A test should confirm that both call forms give the same results for mixed-case input, for a match against any listed candidate, and for an empty candidate list.